The WMTS capabilities document describes tile matrices that do not match the tiles the service actually serves. MatrixWidth and MatrixHeight come out swapped for extents that are not square. When a service uses small tiles or a high-resolution multiple, the advertised scale and tile counts still describe the large, base-resolution tiles. Clients then ask for tiles in the wrong places or at the wrong zoom. Separately, requests the server cannot parse, or that fail inside a handler, only reset the connection, so clients cannot tell a bad request from a server fault. Capabilities should describe the served grid exactly, and failures should return a proper status code.

The capabilities loop builds one tile matrix per LODInfo. For each level it calls TileGrid.CaculateTileIDRange with the cache's tile origin, the level's resolution, the full TileCols and TileRows, and the initial extent. It then formats wmtsTileMatrix with the level id, the resolution divided by 0.0002645833333333333, the origin, the tile size, and the two spans maxRow - minRow + 1 and maxCol - minCol + 1. The small-tile branch already halves the tile width and height in the template, but the range calculation still uses the full tile size.

There are three separate faults. First, the out arguments are bound as minCol, maxCol, minRow, maxRow. The function's out parameters probably come in row-then-column order, so the "row" span is really the column span, and the reverse. On a wide extent such as 40000 by 20000, MatrixWidth and MatrixHeight come out reversed. Second, with useSmallTile the tiles are half the size, so at the same resolution about twice as many are needed across each axis. The range has to be computed with TileCols / 2 and TileRows / 2. Third, tileServiceConfig.HighResolution means the served tiles have a finer resolution than lodInfo.Resolution. That multiple has to divide the resolution both when computing the range and when computing the scale denominator. Otherwise the advertised scale is off by that factor.

I will compute multiple once as Math.Max(tileServiceConfig.HighResolution, 1), so a value of 0 or a negative value in the config cannot divide by zero or flip the sign. I will apply it in both branches, because the non-small-tile branch advertises the same scale. I considered building a separate matrix per combination of options, but the template is the same in every case and only the inputs differ. Fixing the arguments keeps both branches aligned with what the tile handler serves. One thing to check is whether TileCols / 2 on an odd tile size truncates in a way that disagrees with how the tile handler cuts small tiles. It probably uses the same integer halving, but that still needs a look.

For the dispatch errors, the unhandled path calls context.Response.Abort() and the exception path does the same. Abort resets the connection. Under Mono, Abort appears to send the headers before closing, so setting StatusCode first lets the client see a real code: 400 for a URL that cannot be parsed, and 500 for an exception. In the exception path a handler may already have started writing the body. Setting StatusCode after the headers are sent throws, so that assignment goes inside an empty try/catch, and the truncated-response behaviour stays as it is. The 400 path needs no guard, because nothing has been written when handled is false.

I also want to keep the comments accurate. The range comment should say it describes the advertised small, high-resolution tiles. The template comment should refer to the advertised resolution. The abort comment should explain why the status is set before Abort.

Tests should request GetCapabilities for a service over the wide test map and check that MatrixWidth exceeds MatrixHeight at a given level. The same checks should run with small tiles and with HighResolution set above 1: the counts should double and the scale should shrink accordingly. Another test should send a nonsense URL and expect status 400 rather than a reset connection.